The "Send to Word" button on the WordPage does nothing when clicked. It should open the current page in Microsoft Word with its formatting intact. Separately, the selection-based ribbon items (cut, copy, font styling, colour, font and size) should be enabled only while text is actually selected.

Today Btn_SendToWord_Click has an empty body, so the button gives no feedback. Content is a rich text box, so the simplest route that keeps bold, colours and fonts is to have it save its own contents to an RTF file in the temp folder. Before that, I start Word through late binding with CreateObject("Word.Application"); after the save I open that file and make Word visible. Pasting plain Text into a new document would lose the formatting, and late binding avoids adding a reference to the Office interop assemblies. The fixed name WordPage.rtf gets overwritten on each send. If Word still has the previous copy open, the save may fail, so that case is worth checking. If Word is not installed, CreateObject will probably throw, and nothing catches that yet.

For the ribbon, I handle Content.SelectionChanged and loop over buttonCut, buttonCopy, the bold, italic, underline and strike buttons, buttonTextColor, comboFont and comboFontSize. Each one is enabled only when SelectionLength is greater than zero. Their initial state before any selection event still needs a look. A test should show that these items become disabled when the caret sits with no selection and come back when text is highlighted.